The timer-interval setting in the command view never picks up the configured cyclic upload delay. The lookup of its GUI parameter descriptor by its localized label fails because the resource key passed to localization lacks the resource prefix. The lookup should find the numeric up-down descriptor again.

Right now the view turns CyclicUploadDelayInMs into seconds as a decimal. It then asks Localization.GetResString for the bare key "TEXT_GUIPARAM_TIMER_INTERVAL_TEXT" and uses the returned text as the key for OnlineServices.FindParameterDescriptor. Elsewhere in this library, resource strings are read as DRASATOR.DTMLib.Config.DefaultResource plus the key. Without that prefix the lookup probably does not resolve to the real label. The descriptor search then misses, and the direct cast right after it throws on null. The fix is to prepend Config.DefaultResource.

Several files in this library now bring in Config through a using alias, to keep it clear of similarly named types from Ixmetia namespaces. I'll do the same here rather than spell out the full namespace inline. The cast stays unguarded, so a wrong label still throws. A test should check that the resolved label matches the descriptor's name, so the lookup returns the numeric up-down descriptor and no exception is thrown.